Several test classes each keep their own private copy of the helper that stands an implement on a vehicle's hitch and connects it. The copies have drifted apart: one drives first, one does not. There should be one shared version that every test uses the same way.

This test file has a private Hitch that always calls Drive(vc), snaps the implement's hitch onto the vehicle's hitch of the matching type, and taps the connect button through B + "ButtonConnectImplement". Another test class has an almost identical copy that skips Drive, because its callers already drive. A third class uses the name Hitch for something else: it backs the vehicle onto the implement. I am moving one version up into the shared test base as a protected Hitch. It drives only when LC.current_vehicle is not already vc, so callers from both camps can use it. I am deleting the local copies, and I am renaming the back-up variant to BackOnto so it stops hiding the base method.

One risk: Drive may have side effects, and some callers here may depend on it running again while they are already in the vehicle. That needs a look. The base taps the fully named InterfaceController.ButtonConnectImplement, which is probably what B expanded to. Existing tests should pass and still assert ic.is_connected.